Two strategy-map bugs need fixing. First, a fleet that is choosing whom to transfer to can be clicked onto its own empty planet, and instead of waiting for a target it acts as if given an ordinary order, leaving transfer mode. Second, while the game asks whether the planet or the fleet on a tile is meant, the fleet bar at the bottom still responds, changing the selection and opening the fleet action panel.

In StrategyFleetMainState's tile-click handling, an owned planet with no fight falls into a plain else branch. For a player fleet whose moveBackPoint is not occupied per CheckPoint and whose actOver is false, that branch probably does the normal move-or-act work. It ignores this.transfering, so a transferring fleet treats a click on its empty planet as a regular order. I want to guard that branch with !this.transfering so the fleet stays put and the transfer cancel panel stays up. I don't want to special-case the planet lookup itself, because that would touch the other outcomes too.

For the fleet bar, leaving the state clears the listeners on leftArrow and rightArrow and calls RemoveAllListeners for the action buttons, but it never clears downUICtrl.fleetButtons. So in StrategyChooseFleetPlaentState the old handlers still fire. I'll clear each fleet button in the same exit path, looping over the whole array. Tests should pin both behaviours. In the transfer test, a fleet at (17, 4) with planet 2 in its move range must still be at (17, 4) after the planet click, with fleetTransferCancelBack still active. In the fleet-bar test, a head-button click during the planet-or-fleet question must leave selectPoint on the planet and fleetActBack inactive.